In the BMS lexer, the method that decides whether a "#" line is a bar or a header assigns regex results to a local `Match` that is never read. The compiler warns about it and readers wonder what it is for. Please remove this clutter without changing how lines are classified.

`IsHeaderOrBar` declares a `Match m` and assigns `Regex.Match(line, ...)` to it in both branch conditions. It only ever checks `.Success`, so the variable carries nothing. A leading digit sends the line to `Bar`, a leading ASCII letter sends it to `HeaderKey`, and anything else throws `BmsParseException` with the line number. I want to keep exactly that behaviour, so I'll call `Regex.Match(...).Success` directly in each condition and drop the declaration. I considered switching to `Regex.IsMatch` or a plain character check. That is a larger semantic step, and the patterns here are trivial, so I'll stay close to the existing calls.

Edge cases are the same as before: a line starting with a non-alphanumeric character, or an empty line, still reaches the throw. I'm tidying a similar temporary in the large-format value's `ToString` in another file. A test should confirm that a digit-led line maps to `Bar`, a letter-led line maps to `HeaderKey`, and other lines still raise the exception.